This class has built up a lot of dead weight: locals that are assigned and never read, copies of parameters made only to pass them straight on, casts whose results go unused, and a duplicate reference to a mailbox that is already in hand. Compiler warnings are noisy, and the clutter makes the real logic in the item-found handlers, the tree-building code and the Outlook PST helpers harder to follow. Please tidy it up so the code reads directly, without changing what any of these methods pass along or return.

Across this class there is a repeated pattern: a local is assigned from a parameter and then used once, as in `NoteItem note = p_objNote` followed by `EveNoteFound(note)`. The same shape appears for appointments, contacts, journals, tasks and distribution lists, each repeated in all three branches of its handler. Elsewhere, locals are declared and never read at all: `tmp` holding `m_FileName`, `p_strNodeText` set to null, `p_TreeNode` taken from `m_mainRootNode.LastNode`, `filePath` taken from `pstFiles[0]`, and `count11`. The email-splitting helper builds `SenderEMails` only to return it on the next statement, and the PST-adding code copies `filePath` into `pst` just to hand it to `AddStoreEx`.

The simplest reading of these is that they are leftovers, and the fix is to pass the parameter itself to the writer-manager calls, return the LINQ chain directly, and drop the unused declarations. I prefer that to keeping the aliases and giving them better names, because the alias adds no information: the parameter already has the right static type, and the branches all do the same thing with it. The conditional structure around each call stays as it is; I only remove the intermediate local inside each branch.

A few removals are not purely cosmetic and I want to be deliberate about them. `count11` is read through the `DuplicateCount` indexer using `row.Cells[1].Value.ToString()`. If that dictionary indexer is a normal one, a missing key or a null cell value would throw there, so dropping the line removes a possible exception even though the value is never used. Likewise the unused `(Mail)p_obj` casts in the mail handler would throw if `p_obj` were not a `Mail`; the call that follows passes `p_obj` uncast, so removing them only removes that failure path. In the mailbox handler, `s` is a cast of `p_obj` to `Mailbox`; the code should use the `mailbox` reference that is probably already in scope there, and I need to confirm that it really is the same object with the same type before swapping `s` for it in the `TagProperties` fields and the new `TreeNode`.

The `(object)` cast on `newNode.Tag` is redundant, since `Tag` is typed as object and a string converts implicitly, so the assigned value is identical. In the PST-adding method, `IsPstAlreadyAdded` already receives `filePath`, so passing `filePath` to `AddStoreEx` as well makes the check and the store call use visibly the same path. In the earlier PST method the removed `filePath` is never read after `pstFiles.Length` is checked, so nothing downstream depends on it; I still want to glance at the rest of that method to be sure.

No other files need to change; every edit is local to a method body and no signature moves. I should rebuild afterwards and check the warning list, since that is the clearest sign nothing was missed and no identifier now refers to something that was deleted.

For tests, the item-found handlers should be pinned so each writer-manager event receives the exact instance passed in, in every branch. The email helper should still return an empty list for null or whitespace input and otherwise a trimmed list with empty entries excluded. The mailbox handler should still produce a node whose text is the mailbox name, whose name is the mailbox ID, and whose tag carries matching `ParentID`, `Path` and `Name`. The tree node built from a folder path should still carry the decoded path string as its tag.